The document download routine walks its comma-separated fields and its list of data-dictionary URLs with 16-bit unsigned counters, while the bounds are ordinary array lengths. If a document ever yields more than 65,535 entries, the counter wraps back to zero before reaching the bound, so the loop never ends and the download hangs. The loops should terminate for any length. The per-page and per-dictionary progress messages in the grid should read exactly as they do now, but be built without throwaway temporary strings.

The method splits a captured group on commas into Str and loops with a ushort thisStr while it is less than Str.Length - 1. That bound is deliberate, because the body reads Str[thisStr + 1]. Later it fills _frmMain._DOC_INFO.jsonTxtStr and loops over it twice with ushort i: once to strip the escaped quoting and the closing ]}, and once to request each URL through http.getUrlRespHtml and report progress. Each comparison widens the ushort to int against the length. A ushort can never reach a bound above 65,535; it wraps to 0 and the loop runs forever, repeatedly re-stripping entries or re-requesting URLs. Realistic documents are probably far smaller, but nothing in this code caps the counts, and a narrow counter buys nothing here.

The fix is to declare all three counters as int, which matches the type of Length and of array indexing. I'd rather do that than keep ushort and add an explicit length guard. A guard would only move the failure somewhere else, and nothing depends on the 16-bit type. For the Str loop, Split always returns at least one element, so Str.Length - 1 is never negative. A single-element result still gives zero iterations, and the thisStr + 1 read stays in range exactly as before.

While I'm here I'll tidy the status text. Two places build res from rescount.ToString() + "/" + totalPage.ToString() only to pass it once to _frmMain.AddGridView. The dictionary loop does the same with s = i.ToString(). String concatenation already calls ToString on each operand, so passing Global._WORK_STATUS_INFO.START_WORK + rescount + "/" + totalPage directly produces the same text. The same goes for "获取第" + i + "个数据字典". One thing needs care. The concatenation must start from a string operand so that START_WORK and rescount are not added together arithmetically. Leading with START_WORK guarantees that, assuming it is a string constant, which its use as a prefix suggests but I should confirm. rescount and totalPage are probably ints, and their types don't change here. The recursive GetSWF(toPage + 1) batching is left as is.

A test should confirm that each loop terminates and touches every index when the input has more than 65,535 entries. It should confirm that a single-field Str runs no iterations. It should also check that the grid receives byte-identical progress strings, for example "…3/10" and "获取第0个数据字典", for the same inputs as before.